The startup tests only check that the Loads module wires up correctly: its task list, resolved by the module's name, selects a screen, and the module registers that screen and its view model under the names region navigation looks up. The Strength Assessment and Miscellaneous modules have no such check. A broken registration there, or a task button naming a screen that was never registered, goes unnoticed until someone clicks it in the running application. Both modules should be covered in the same way. The Miscellaneous case should also confirm which screen actually ends up showing.

Today `LoadsModule_RegistersTheScreenItsTaskListSelects` does everything inline. It starts the module with `StartModule` and resolves `INavigation` under "LoadsModuleTaskNavigation". It checks that the result is a `LoadsTaskViewModel` and that `Navigate("HatchCoverLoadsView")` returns true. It then checks `TaskID`, and calls `AssertMapped` twice with hand-written view and view-model names and full type names. Copying that body twice more for Strength Assessment and Miscellaneous would triple the literal strings. Any rename of a view or view model would then drift silently from the test.

So I'm pulling the shared steps into one private helper. It takes the module name, the task ID, the expected task-list type, the view type and the view-model type. It derives the registration name and the mapped type name from `Type.Name` and `Type.FullName`. That way a rename breaks the build instead of the assertion. The resolution key stays the module name followed by "TaskNavigation", as the Loads test uses now. The helper keeps the `false` argument to `AssertMapped` that the Loads test passes today. It returns the navigation object, so each test can add its own post-condition.

There are some edge cases. Strength Assessment follows the Loads pattern: task ID "PanelBucklingView" with a matching `TaskID`. Miscellaneous is different. Its task button passes "RelativeDisplacement", which is not the view's name. Asserting `TaskID` there would pin something I'm not sure about. What matters is the screen that gets shown, so that test checks that `GlobalParameters.Instance.CurrentView` ends up as "RelativeDisplacementView". That global is shared state, so it probably deserves a look if other tests also touch it. Also, starting these two modules has to succeed at all. Each module's `Initialize` registers some view models and screens whose classes are currently out of the build, such as `BatchReRunViewModel`, the fine-mesh and column-buckling screens, and the yielding evaluation ones.

Those registrations therefore move behind preprocessor symbols that nothing defines: `BATCH_RERUN` and `STRENGTH_SCREENS_OUT`. Each gets a comment pointing at the project file for the reason. The registrations then come back simply by defining the symbol once the classes build again. Together, the tests should pin down three things for each module. The task list is the expected type. Navigating to the task succeeds. The selected screen and its view model are both registered under their own class names, so region navigation can resolve them.